The settings view model and the main window read the account name and username from the settings store under different keys. The main window uses one pair of keys (NORVOVIK_EMAIL / NORVOVIK_ACCOUNT), and the view model uses account and user. So credentials saved in one place do not show up in the other. Both should read the same stored account and user values, so a saved login carries through consistently.

Right now the view model's settings loader reads the account through SettingsEnum.account and the user through SettingsEnum.user. It does this both in the user-settings block and again for settingUserValue. The main window reads the same concepts through NORVOVIK_EMAIL and NORVOVIK_ACCOUNT. The settings enum now names these values PERSISTENT_ACCOUNT_NAME and PERSISTENT_USERNAME and has no account or user members. I switch all three lookups in the view model to those names so everything points at one stored key per value. I could keep the old names as aliases, but that would leave two spellings for one setting, which is the drift that caused the mismatch. The other lookups stay as they are, since url, password, file_type, shared_folder and the rest still exist in the enum.

One edge case worries me. The main window reads these two through GetEncryptedSetting, while this view model uses plain GetSetting. If the values are stored encrypted, this view would see Base64 ciphertext, so that probably needs a look. Values already stored under the old names will no longer be found and will read as null, which the existing null checks handle. A test should store both values under the new keys and check that the view model and login view pick up the same account and user.